The invoicing and order-bill pages check rights and set list buttons through named constants that the shared system constants do not define yet, so they cannot be built. Those names need to exist with values matching what the privilege checks and list buttons expect, so the pages build and gate access correctly.

The constants class in AWSysBase keeps enums whose members share values under several names. One enum already maps ReadOnly, eSysSaveOK and SYS_OBJSTATUS_SAVED all to 1. PrvFormOperatorConstants maps sysPrvShow and DeleteVisible to 0. The invoice pages being brought in expect more of these names. They need New_Record and InputWrite (0), Prv_Select and PrvForm_FirstDoData (1), and PrvFormOpOnlySelf (2). They also need an object type for the order bill, an operation flag for add-new, and the list-button flags. I add the aliases to the existing enums so callers keep their names. The missing groups get small enums of their own: PrvObjectConstants, PrvOperatorConstants and PageButtonConst. Loose literals at each call site would drift apart.

The values have to line up with the other files. PrvObjOrderBill must be 1000002, the same as SvcConst.ObjectType.SvcOrderBill. FC_ADDNEW and PrvOpAddNew are both 2, and FC_VIEW is 512, per CtlListView.DoNewUpdate. Aliases that share a value are legal in VB, but a Select Case over such an enum cannot tell them apart. The callers still need a look for that. A test should pin each value, especially that the order-bill type equals SvcOrderBill.